The track collection in Ixdalin.VideoSDK.Timeline does not treat all ITLTrack implementations the same. Reading a slot by index gives null for any ITLTrack that is not a TLTrack. CopyTo throws on such elements. Callers should get every stored track back and copy them all, whatever the concrete type.

The indexer getter returns `list[index] as TLTrack`. So any ITLTrack implementation other than TLTrack comes back as null even though a real object sits in the slot. CopyTo has the same flaw: its foreach types the loop variable as TLTrack, so the implicit cast throws as soon as it reaches a different implementation. The collection is typed around ITLTrack, so narrowing to the concrete class is the cause. I'll cast to ITLTrack in the getter and in the CopyTo loop.

I prefer a hard `(ITLTrack)` cast over `as ITLTrack`. If something that isn't an ITLTrack ever gets into the list, it should throw rather than quietly return null. A null stored in a slot still reads back as null, since a reference cast lets null through. The setter and the Add paths probably already limit the contents to ITLTrack, but that still needs a look. A test should store a non-TLTrack ITLTrack, then check that the indexer returns that same instance and that CopyTo copies it to the right position without throwing.